The plate status calculation in PlateDtoExtension hard-codes the full-plate datapoint counts (2304 for Focus, Flex and Target48; 9216 for Target96). The shared constants class already holds these values, but its constant for the 48-based plates has a garbled, misspelled name. The switch should use the shared definitions, and that name should read cleanly, so the counts live in one place and stay easy to find.

Today the switch on panel.ProductType sets plate.HasAllDatapoints to DataStatus.All when numberOfDatapoints equals a literal count. Otherwise it sets DataStatus.Partial, and unknown product types get DataStatus.Unknown. Focus, Flex and Target48 compare against 2304, and Target96 compares against 9216. These numbers already exist in Lorlemex.Signature.Common.Constants, with doc comments explaining the 48 by 48 and 96 by 96 reasoning. The literals duplicate them, so a change in one place could silently drift from the other. I am renaming the awkward NumberOfAllDatapointsForPlateT48OtFleOrFocus to NumberOfAllDatapointsForT48FlexOrFocus and referencing it and NumberOfAllDatapointsForT96 from the switch.

The values and the comparisons stay exactly the same. The three 48-based types keep sharing one constant rather than getting one each, because the comment ties 2304 to the plate geometry and not to the product. The default arm is untouched. Because the constant is renamed, any other references to the old name will break the build and need updating, so I still need to search for them. A test should check each product type at the exact full count (All), at a count one short (Partial), and at an unmapped type (Unknown), so the behavior stays pinned to 2304 and 9216.